The view-direction caption lookup still uses the old isometric names (TopLeftIsometric, BottomLeftIsometric and so on). The shared ViewDirection enum calls these IsoTopLeft, IsoBottomLeft, IsoTopRight and IsoBottomRight. The lookup should use those names so each isometric view still gets its proper caption.

Right now the method picks a caption by comparing viewDir against each direction in turn. Top and Down map to ViewDirTop and ViewDirBottom. The four isometric cases compare against TopLeftIsometric, BottomLeftIsometric, TopRightIsometric and BottomRightIsometric and map to the matching PV*Isometric strings. Anything else returns false. The ViewDirection enum in Pelvira.Mc3D names the corners IsoTopRight, IsoTopLeft, IsoBottomRight and IsoBottomLeft (7 to 10). Code elsewhere is moving to that naming, so the old names here probably no longer resolve.

The fix is a rename of the four comparisons. Each corner must keep its current caption, so IsoTopLeft still maps to PVTopLeftIsometric, and so on. Swapping left and right is the easy mistake. The Top and Down branches and the final return false stay as they are. The view model still mentions kNEIsometric and kNWIsometric, and those still need a look. A test should check that each of the four corners gets its own caption and that an unhandled direction still returns false.